Page identifiers are scattered across several enums and constant classes (EPage, RdPageId, CYN_PageId, PageConsts, PageId, ECmtPageId). Every page script should use the single EPageId enum so the client compiles and navigation stays consistent. Scripts such as the carbon select page must build against it.

Today CarbonSelectPageScript returns EPageId.CarbonSelectPage straight from GetPageId, which returns int. It also passes EPageId.CarbonDetailsPage_Practice and EPageId.CarbonDetailsPage_Story directly to ShowPage. That code assumes EPageId members are int constants. With EPageId now treated as the one real enum across the client, C# won't convert those members to int implicitly, so this file stops compiling. The fix is an explicit (int) cast at each use. That matches what the other page scripts, like DashPageScript and LingHunShopPageScript, are moving to: (int)EPageId.X in place of (int)EPage.X and (int)RdPageId.X.

I could change ShowPage and GetPageId to take or return EPageId instead. But that would touch the shared base-class signatures and every override and call site. Casting keeps the int-based PageContainer API as it is. The MOWANG branch in between probably needs a look for the same problem. A build of the whole client is the real check, plus opening the practice and story detail pages from carbon select.